Two loops in the letter-geometry code have variable names that don't say what they hold. In the spiral-arc branch they are `bebass`, `measbebass`, `multiBE` and `isbebass`. In the point-splitting loop there is a flag called `isTrue`. The comments explaining the spiral also use `bebass`, so the worked example is hard to follow. Anyone maintaining this code has to reverse-engineer these values before touching it. I want these locals and comments renamed to describe their meaning. Generated geometry must stay exactly the same.

In the spiral branch, the first name is the distance from `ziguezaguePt` to the last point of `LNCOORD1`. The second is how much farther the crossing `iiIn.Coordinate` sits from the same centre. The boolean is set when the end line actually meets the other line. After that, the value divided by `extendido` is the per-step radius increment. The loop then emits `extendido` polar points, from `angpt` with radius starting at the first distance and growing by that increment. It drops the last point and appends `initialRnd`. The same boolean also keeps the intersection `rt2` out of `LNCOORD2`, because the list is rebuilt from scratch in the spiral case. None of this is visible from the current names. The comment block has to explain it, yet it reuses the opaque name, so the explanation and the code don't clearly connect.

I'm going with a pure rename: `isSpiral` for the flag, `spiralRadius` for the starting distance, `spiralGrowth` for the extra distance to the crossing, and `spiralStep` for the per-iteration increment. The comment's worked example is a spiral radius of 3, a crossing 4.2 away and 6 steps, giving 0.2 per step and radii 3.0 through 4.0. It reads naturally with the new names, so I update only the identifiers in it. I considered pulling the spiral construction into its own helper. That would move code and risk subtly changing the captured state (`angpt`, `multiProx`, `extendido`), and renaming alone removes the confusion. Extraction can come later if it's wanted.

The second loop, over `COORDS`, uses `isTrue` to mark that the segment containing `PT` has been found. Once `Flag` is set, `PT` and `COORDS[i]` go into `LNOUT` and the flag stays set, so the `!isTrue` branch is skipped from then on. The remaining coordinates are probably handled by the other branch of that `if`. I still need to look at that branch to be sure. `pastPT` states that meaning directly. I'll rename it at the declaration and both uses, and confirm there are no further references lower in the method.

The main risk is a missed occurrence. For example, if a later use of the flag still referred to the old name, it would either fail to compile or, worse, resolve to something else in scope. I'll search the file for each old name after renaming and make sure none remain, including inside comments. None of the new names may collide with an existing local or field in these methods, and I'll check for that as well.

Because behaviour must not change, a test should build the same letters before and after and compare output coordinates exactly. It should cover the case where the end line does intersect, so the spiral path runs and `initialRnd` ends the list. It should also cover the case where it doesn't, so `rt2` is kept, plus a polyline split where `PT` falls mid-way through `COORDS`.